On Mono, deleting or inserting a row in the table data grid through the right-click menu gives wrong results. The right-click leaves the clicked cell open for editing, so the rows shift while that edit is still pending. The old cell text then lands in the wrong row, or a stray new row appears when the grid is re-bound. Insert and delete should act on the table cleanly, leaving exactly the rows expected.

Today the delete and insert handlers read DataGridView1.CurrentRow.Index and call 表.削除 or 表.挿入 right away. Under Mono the right-click has already opened the clicked cell for editing, and the grid still holds that open edit while the underlying table moves its rows. The edit is committed too late and lands on whatever row now sits at that index. Ending the edit first with DataGridView1.EndEdit(), after reading the index, writes the cell text back to its own row before anything moves. A test then only needs to mimic the right-click by setting CurrentCell and calling BeginEdit(True).

There is a second problem in 表結合, which rebinds the grid after the table is refilled. If the current cell sits on the new-row line, the binding has probably started an AddNew. When the DataSource is reset, that pending new row would become a real row. Calling CancelCurrentEdit on BindingContext(表.Dt) before clearing DataSource drops it. I prefer this to fiddling with AllowUserToAddRows. The test should check that after an insert at row 1 the rows read "a", "", "c". After a delete at row 0 they should read "", "c", with no extra row.